When the laser pointer or the select tool is switched on or off from the HUD, the radial menu does not know which tool is active. Its idea of the current mode only follows choices made inside the menu itself. The menu and the select button can therefore act on a tool the user has already left, or miss the one they just picked.

The current mode should always match the tool actually in use, whichever place it was chosen from. Turning a tool off should leave no mode, unless the other tool has already taken over.

While there, a button being switched off during a rebuild should report itself, not a different entry.

The radial menu controller already listens to RENDABEXToolEvents.OnActivLaserpointer, OnActivSelectTool, OnInactivLaserpointer and OnInactivSelectTool. It only uses them to call RebuildMenuDelayed, which waits for WaitForEndOfFrame and then calls RebuildMenu. Nothing in that path touches currentMode. So when the HUD fires these events, the menu redraws, but currentMode still holds whatever it was last set to. The select button is meant to work whichever tool was chosen in the radial menu or the HUD, and it probably reads this mode, so it drifts out of step with what the user sees.

I want four small handlers on the same four events. Activating the laser pointer sets currentMode to RENDABEXRadialElementFunktion.laserPointer, and activating the select tool sets it to information. A deactivation sets the mode to empty only if the current mode is still that same tool. That condition matters because switching from one tool to the other can fire the new tool's activation before the old tool's deactivation. An unconditional reset would wipe out the mode that was just set.

I subscribe these handlers next to the existing rebuild subscriptions and unsubscribe them in the teardown block beside the matching removals, so nothing is left dangling when the component goes away. I could have set the mode inside RebuildMenuDelayed, but that runs at the end of the frame and carries no information about which event fired. Separate handlers keep the mode correct right away. The rebuild, being deferred, also sees the updated value.

In the rebuild loop, a button that is on gets OnInactiv invoked with ButtonDict[key].Button, even though the loop is holding `but`. It is unclear that `key` always points at the same entry as `but` there, so I pass but.Button to keep the callback tied to the button actually being switched off.

Tests should cover these cases:
- Activating each tool through the events sets the expected mode.
- Deactivating the active tool returns the mode to empty.
- Activating the select tool and then deactivating the laser pointer leaves the mode at information.
- The rebuild hands each inactivated button its own Button.